The procedure variant versions list (calque.cattramitevarianteversionww) has no columns selector. Its header comment says the selector is not drawn. Users cannot hide columns they do not need, such as the fixed amount, and they cannot keep that choice between visits. Wanted: the list offers the usual columns selector. Choosing columns hides the unchecked ones from both the header and the rows, paging and ordering still work, and a later visit by the same user shows the same columns.

Today the list's fields file declares only the paging state, the column menus' posted choices and order marks, the row actions' state and the formula's out value. Nothing holds a visibility flag for each grid column. Nothing reads the selector's posted values, and nothing keeps a user's saved choice. Every column is always drawn. The page's own header states that the columns selector is left out.

I am adding what the selector's event and subroutine need. Ddo_gridcolumnsselector_Columnsselectorvalues holds the JSON the control posts back. AV37ColumnsSelectorXML and AV41UserCustomValue serialize the choice and store it per user. AV50ColumnsSelectorAux is an SdtWWPColumnsSelector working copy. There is an int _Visible flag for each drawn column, from edtCveFteMT_Visible through edtCatTramiteVarianteVersionUltimoParticipante_Visible. Each flag is its own field, following the edt*_Visible pattern used elsewhere, so the grid and header can test them directly. I am not reparsing the selector per row. The test posts sixteen column names, but I am adding no _Visible flags for CatTramitesDUVarVersionDatoCalculo or CatTramitesDUVarVersionClaveCatastralSiNo. Whether and how those two are drawn still needs a look before wiring them in.

In the page itself, the request reads DDO_GRIDCOLUMNSSELECTOR_Columnsselectorvalues, and the dispatch maps DDO_GRIDCOLUMNSSELECTOR.ONCOLUMNSCHANGED to E263O2. Start initializes the selector only on a first visit, since a post carries the state back. The header comment moves the selector from "not drawn" to the drawn parts. A test should hide MontoFijo and check that its cells and its header are gone, that the other columns such as MontoVariable still have three cells, and that versions 1–3 still page. It should then check that a fresh GET keeps the choice.